The ComboBox customization example no longer builds its templates from its XAML files, so the stores combo has no "+N" chip for selected stores that don't fit as tokens. Restore that chip in code, keeping its look in both light and dark themes.

The example content no longer calls LoadFromXaml. Its combos are getting templates built in C#. The stores combo's ShowMoreTemplate used to come from a loader reading the ShowMoreTemplate of CustomizationExampleContent.2.xaml, and that file is no longer loaded. It now points at new DataTemplate(CreateShowMoreView), so I need that factory method in this partial class next to the other view builders. The view is a Label bound to the binding context with the string format "+{0}", so the count the control supplies shows as "+3" and so on. It sits inside a RadBorder with a margin of 1 and no border thickness.

Colours follow the app theme through SetAppThemeColor, not fixed values. The text is #007AFF in light and #D8EBFF in dark, and the background is #D8EBFF in light and #2196F3 in dark. I'm assuming these match the old XAML, which still needs a check. A test should confirm that the template produces a "+N" label for an integer context and that the colours switch with the theme.